Reordering line sets by dragging them in the sheet's line grid is not covered by any test, so nothing checks that the scene follows the drop. What needs pinning down: a drop that lands above another row reorders the scene's "lines" references, the grid shows the new order, one undo restores the old order, and dropping a row onto itself changes nothing.

The existing interaction tests drive the sheet through helpers such as LinePage, Click, Field, Visible, Refs and the StandIn scene, but none of them exercises drag and drop in the line grid. I want a test that goes through the real pipeline. I build a DragEventArgs carrying the selected rows at a screen point inside a target cell, then call OnDragEnter, OnDragOver and OnDragDrop through the On helper, not just the drop handler. That way enter/over validation is covered too. I place the point near the top of the cell, which should count as the upper half and mean "insert above".

These are the cases the test has to fix. Selecting row 2 (Detail Set) and dropping it on itself must leave the references at setA, setB. Dropping it on row 1 (Outline Set) must give setB, setA. The grid must read Line Effect 1, Detail Set, Outline Set. A single StandIn.Undo must restore the original order, which proves the move is recorded as one undo step and not a remove plus an insert. The checks read Refs("lines", 64), which I take to be the parameter block that holds the line-set references; I should confirm that index. If the production drag code differs from this, it still needs a look and may need fixing.